Exporting the checked notices works from the menu command, but the export link beside the notice folders does not produce the same zip. Both entry points should write a zip of the checked notice folders and report "导出通知书成功". Users reach export through either place, so either one must give the same result.

The current test only drives `bbiTZSExport_ItemClick`. It writes `notices.zip`, and it checks the contents only after the main form is closed. Nothing covers `llExport_Click`, so the link path can drift from the menu path without any test failing.

On the code side, the names 实审回执, 形审回执 and 通知书 currently sit in the enum block commented as views the main window has no folder for, with their own values 83, 84 and 85. The link handler probably resolves the selected folder through those names, so it ends up on a view with no folder instead of the notice folders. I am making them aliases instead: 实审回执 for `DownloadNotice`, 形审回执 for `WaitForReplyNotice`, and 通知书 for `DeletedNotice`. That way they land on the same folders as the other aliases. I prefer this to special-casing the link handler, and I still need to check any other code that stores or compares those old numeric values.

For the test, I loop over both handler names in one session, after a single receive and a single `OpenAndCheck(main, 2, 0)`. Each handler writes its own zip, named after the handler, so the second export cannot overwrite or mask the first. Each zip is opened right after its export while the form is still open. The test pins down both the success message and the entry `N1/N1/N1/00001.tif`.